In GameController's game-over handling, the local that holds the stored high score is named `hiscore2`. Nothing explains the "2", and it makes readers look for a first variable that isn't there. It should get a clear name with the same behaviour. This belongs to a wider cleanup of confusing names.

When the game ends, the code reads the stored high score from `DataScript.Instance.GetHiScore()` into `hiscore2`. If `score` is greater than or equal to it, the code overwrites it and saves it through `SaveHiScore`. It then writes it into `gameover_hiscore_txt`. The only problem is the name. The trailing "2" suggests a second value, which probably sends readers looking through the project for a `hiscore` that may not exist. Renaming it to `hiscore` fits what it holds. Since it is a method-local, the rename cannot reach other code, although I still need to check for a field or other local called `hiscore` in scope that it might shadow or clash with.

Behaviour must not change. The `>=` comparison stays, so an equal score still gets saved, and so do the coin save and the timescale handling that follow. A test should confirm that a higher score, an equal score and a lower score each produce the same saved value and displayed text as before. The same pass also fixes `SetcurrentcurrentSpeedAndTargetWidth`, `targetPoin` and `top` in other files.